The per-host "requests active" HTTP counter only ever climbs. Every finished request leaves it higher than before, so it cannot show how many requests are really in flight. It should rise when a request starts and fall back when the request finishes, whether the response was fetched or served from the cache. The processed count should also include requests that finish straight from initialization.

In `SetState`, leaving `INITIALIZING` increments `COUNTER_REQUESTS_ACTIVE`. The `else if` branch then runs on the move from a non-terminal to a terminal state. It bumps `COUNTER_REQUESTS_PROCESSED` and increments `COUNTER_REQUESTS_ACTIVE` a second time, so a request that passes through a non-terminal state adds two to "active" and never takes one away. The `else if` also means a request jumping from `INITIALIZING` directly to a terminal state is never counted as processed. A cache hit or early failure probably takes that path.

My fix is to turn the second active increment into `DecrementCounter` and make the terminal check a separate `if` rather than an `else if`. An `INITIALIZING`-to-terminal transition then increments and decrements in one call: active nets to zero and processed is still counted. Moving the decrement elsewhere, such as disposal, would risk double counting. The non-terminal-to-terminal guard already ensures it fires once. I'll update the comment to match.

For the test, I cast the service to `PTOpenHttpService` and read the active counter for `CATEGORY_NETWORK_HTTP_LEVEL` and "127.0.0.1". I take it before a gzip fetch and a fetched-then-cached pair, and assert it is unchanged after them.